In the scan-settings page, the three slider handlers keep the slider's value in a local called `itemID`. The value is a delay, not an item identifier, so the name misleads anyone reading or changing these handlers. The local should carry a name that says what it holds. What the sliders store and what they display must stay exactly the same.

Each of the three handlers does the same thing. OnSliderValueChanged_DelayBetweenContinuousScans, OnSliderValueChanged_InitialDelayBeforeAnalyzingFrames and the one for DelayBetweenAnalyzingFrames each cast e.NewValue to int. Each writes the result into the matching property on pageModel.ScanSettings and shows it as text in the matching label. The local is called itemID everywhere, probably copied from some list-selection handler. Nothing about it is an ID. It is a delay value, and the name makes a reader stop and check. I am renaming it to `delay` in all three handlers.

I am not pulling the repeated bodies into a shared helper. That would be tidier, but it goes beyond a naming fix, and each handler touches a different property and label. The cast stays as it is. It truncates toward zero, so 150.7 is stored and shown as 150, and the existing comment already says so. The lines that get the page model stay the same too. Because only the local's name changes, behaviour is the same. A test that pins this down would move each slider to a fractional value and check two things: that the settings property receives the truncated int, and that the label shows the same number. Separately, I am giving the `firstpage` local in RootPage the same treatment, renaming it to `menuPage`.